Each run of the report procedure tests leaves a folder behind in the system temp directory. The folder holds a copy of every file from the test output directory. These pile up across runs and waste disk space, so each test should remove its own folder when it finishes.

ReportProcTests sets up a `dir` field for each instance. It is a new folder under Path.GetTempPath(), named with a fresh Guid, and the constructor copies every file from AppDomain.CurrentDomain.BaseDirectory into it so the program can run under Mono there. Nothing ever deletes that folder. xUnit builds a new instance of the class for each test, so every test leaves behind a folder full of binaries.

The usual xUnit teardown hook is to implement IDisposable, because xUnit calls Dispose after each test on the same instance. I'll have Dispose call Directory.Delete(dir, true). The recursive flag matters because the folder is not empty. It also covers anything the program writes there while it runs, which is probably some output. A class fixture doesn't fit, since each test gets its own folder. One risk is that a Mono process still running could hold files open and make the delete throw, so the tests need to wait for the process to exit. A check could confirm that `dir` no longer exists after Dispose.